In EffectsContainer, if the first custom effect's tab header lands at position 0, its start offset is never treated as recorded. A later custom header then overwrites it. The offset should be fixed by the first custom header wherever it sits, including position 0.

Right now CustomEffectStartIndex starts at 0, and that same 0 also means "not yet set." When a header is added for an ICustomEffect and the index is still 0, I store the header's IndexOf position in the headers StackPanel. The existing comment admits the flaw. If the first custom header really is at index 0, the stored value stays 0, and the next custom header passes the check and overwrites it with a larger index. Anything that uses this offset would then be off.

I don't want to use a sentinel like uint.MaxValue, because then every reader of CustomEffectStartIndex would have to know about it. A separate boolean, IsCustomEffectStartIndexSet, keeps the index's default and meaning unchanged and makes the "set once" rule explicit. I'll replace the stale comment. Whether anything resets the index when tabs are cleared still needs a look, since the flag would have to be reset there too. A test should add a custom effect first, add a second custom effect, and confirm the offset stays 0.